The test fixture that seeds a KmkAttribute row writes only a few columns: Id, ProductType, LinkNumber, Pattern, Name, and zero for CombineType, PaperType, SpecialMode, ExpansionParameter and GroupType. The remaining columns, such as DrCrMode, Deletable, OrderNumber and Version, are not set. That row may not be readable through the regular attribute data access, so the later account insert and join test could be standing on a seed that is never confirmed. The seed should be a complete, plausible attribute row, and the test should confirm it can be read back before building on it.

The helper's Add method runs a raw INSERT into KmkAttribute. It sets Id, ProductType, LinkNumber, Pattern and Name from parameters and hard-codes zero for five other columns. DrCrMode, DrTaxClassId, CrTaxClassId, Deletable, InitFundMode, OrderNumber and Version are left to whatever the table does with them. If those columns are NOT NULL without defaults, the insert probably fails. If they are nullable, DAKmkAttribute.Select probably trips when mapping nulls into non-nullable fields. Either way, the DAKmkPostgres Insert and SelectJoinKmk calls that follow would fail for a reason unrelated to what they test.

I will fill every column explicitly in the INSERT, so the seed no longer depends on table defaults. I give DrCrMode, OrderNumber and Version the value 1 and the rest 0, which looks like a plausible shipped attribute. I keep the parameters as they are and only widen the literal values. I prefer this to teaching the reader code to tolerate nulls, because the product data always carries these values and production code should not bend for a test fixture. Whether a Version of 1 matches what the reader or any optimistic-concurrency check expects still needs a look.

Right after seeding, I assert that DAKmkAttribute().Select(null, false) returns exactly one row and that its LinkNumber is 100100. Assert.Single also pins the assumption that the table holds only this one row at that point. If the seed breaks again, the failure then points at the fixture rather than at the join.